After the cross-domain policy file is sent to a connection, the information log reads "Sent XLM cross-domain-policy file", which misspells XML. The typo should be corrected so the log is accurate and can be found by searching for "XML".

When a connection asks for the cross-domain policy, the code sends the policy XML through sendMessage with a trailing NUL character. It logs an information line through Environment.GetLog().writeInformation that includes the connectionID, then clears restPacket. The log text says "XLM" where it should say "XML". That is only a typo in the string literal. It makes the log look careless and breaks any grep for "XML cross-domain-policy".

The fix is to change "XLM" to "XML" in that one literal. The policy payload, the NUL terminator, the connection ID formatting and the reset of restPacket all stay exactly as they are. Any log parsing or alerting that matches on the misspelled text probably needs a look. A test, if one exists, should check that the logged message contains "Sent XML cross-domain-policy file to connection [" followed by the ID.